In EffectsManager, several parameter and local names don't say what they hold. PlayFlyEggOrCoin takes its starting position as `v1`. PlayEnergyReleaseAni takes a spawn position but calls it `sca`, which reads like a scale. The per-piece tilt there is called `rotYes`. Anyone reading or calling these effects has to work out what each value means. The names should describe their contents. Behaviour must stay exactly the same: where icons and energy pieces appear, their tilt, their count, and the timing all stay as they are.

PlayFlyEggOrCoin creates a red or gold icon on the canvas. It sets that icon's position from `v1`, fades it out over 1 second, and tweens it toward the money icon. PlayEnergyReleaseAni takes a `sca` Vector3 and copies its x into `tempX`. It then loops 5 to 9 times. On each pass it overwrites `sca.x` with a random value within 0.3 of the original, keeps y and z as given, and builds a tilt `rotYes` of -5 to 5 degrees around z. It pulls an energy object from ObjectPool at that point and adds a Rigidbody. So `sca` is clearly a position, not a scale, and the misleading name is the whole problem. I'm renaming it to `pos`, `v1` to `startPos`, and `rotYes` to `rotation`. The same kind of naming cleanup is happening elsewhere in the project, such as `_go` in ObjectPool and `rewardedAds` in CashDataManager.

I'm keeping this to renames on purpose. I could make the loop stop mutating its parameter by building a fresh Vector3 for each piece. That would read more clearly, but it changes code shape in a change that is supposed to be purely naming. Because Vector3 is a struct, writing to `pos.x` only affects the method's local copy and never the caller's value, so leaving the mutation in place is harmless. The random ranges, the clamp around `tempX`, and the pooling call keep their arguments and order.

The renamed names are parameters, not the method names, so positional call sites are unaffected. Any caller that passes them by name, for example `v1:`, would stop compiling, so I still need to search the project for named arguments. No new test is needed for behaviour. A compile check is enough, plus one play-through to confirm the egg/coin flight and the energy burst still start from the same spots.